Translated controls never use the form-level translation resources as a fallback. The inherited resource manager is looked up only on the control itself, so when the nearest container has no string, the text stays empty. The fallback should use the owning form's inherited resources instead.

When a control has a non-empty LTranslationID, the code asks GetRessManager(this) for the nearest ITranslatableContainer's manager up the parent chain. It uses GetHeritedRessManager as the fallback when that first lookup returns an empty string. Right now the fallback is queried on the control itself. The inherited manager probably lives on the form, so for an ordinary control the fallback is usually null and the form's inherited strings never get used. I'll pass this.FindForm() instead and update the comment to say the inherited manager is the form's.

Edge case: FindForm() returns null when the control isn't parented to a form yet. GetHeritedRessManager then gets a null argument, and I still need to check whether it handles that. If it returns null, the existing null checks already cover it. A test should set up a form with an inherited manager that holds a key the nearest container lacks, and check that a nested control shows the form's string.